Enemies can freeze or crash the game in two cases. When an enemy is hit and the shooter's responsible player is already gone, clearing the motion-detection target dereferences a missing object. When an enemy teleports to a random slot and no slot lies right of x = 0, the retry loop never ends and the game hangs. Both cases should be handled cleanly so play continues.

In the collision handling, after the enemy's collider is disabled, the code reaches through the shooter's Shooting component to respPlayer and then to its ShootingRange to check _detectByMotion. If respPlayer has already been destroyed, that access throws. A player who is gone has no sight slot to free, so the reset only has to happen when respPlayer is still present. I'll check respPlayer against null before the _detectByMotion test and leave the rest as it is. Caching the component would be tidier, but it isn't needed for the fix.

The teleport uses a do-loop that picks a random index into Slots until the chosen slot's x position is greater than zero. If no such slot exists, it spins forever. Capping the retries would still leave the enemy on a bad slot. Instead I'll guard the loop with System.Array.Exists using the same strict x > 0 predicate, so the enemy stays where it is when nothing qualifies. Tests should cover a hit with a null respPlayer, and teleporting with every slot at x ≤ 0 or with an empty Slots array.